The sample-data methods in this service each build a list or store into a local variable only to return it on the next line. The surveys, competitions, messages, stores and offers methods all follow this pattern. The extra locals add noise and make the methods longer than they need to be. A reader has to check that nothing else happens to the variable before it is returned. I'd like these methods tidied so each one returns its data directly. The returned values and the error handling must not change.

Right now several methods in this service construct a collection, assign it to a named local such as surveys, competitions, messages, stores or offers, and then return that local straight away. In the surveys and competitions cases the list holds a single item built just above. The competition first goes through SetCompetitionButton(competition, 1000). The messages and offers methods build their lists with inline initialisers. The stores method creates a Store instance only to call GetStores(storeApis) on it. None of these locals is touched between assignment and return, so they are pure ceremony.

I'll have each method return the expression itself. The list initialisers become the return expression, and GetStores is called on a freshly constructed Store in the return statement. I'm keeping the per-item setup where it is. The survey object construction and the SetCompetitionButton call still matter, and inlining those would hide the side effect on the competition. I considered a shared helper for the single-item lists. It isn't worth it for two call sites and would add a name readers have to chase.

The try/catch blocks stay as they are. Each return stays inside the try, so an exception during construction still reaches the same catch. Evaluation order is unchanged: the store APIs are built before the Store instance is created, and the competition is configured before it is wrapped. The offer data, including the two distinct ids, end dates and points costs that the comment relies on, stays identical. The message entry stays identical too.

No other files need changes, since signatures and return types are untouched. Existing tests that consume this sample data should pass unchanged. If anything is pinned down, it should be that each method still returns the same counts and values: one survey, one competition, one message, the stores mapped from the single sample StoreApi, and the two offers with their differing fields.